The price feed XML we generate for stock entries writes decimal values in whatever format the machine's regional settings dictate. On a PC set to a culture that uses a comma as the decimal separator, UnitWeight and the RetailPrice, TradePrice, CurrentCost and StandardCost values come out as "12,50" instead of "12.50". The feed is consumed elsewhere and needs a stable, machine-independent number format. Every decimal in the file should always be written with a point as the separator, whatever the culture of the machine producing it.

Right now the feed writer formats UnitWeight and the four Pricing values with ToString("F") and no format provider. That picks up the current culture. The comment above the pricing block even says the separator follows the machine settings. So the output file differs from machine to machine. An XML feed read by another system should not depend on where it was produced. The existing tests hide this, because they compare against 12.5m.ToString("F"), which shifts with the culture in exactly the same way.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString("F") calls and keep the "F" format itself. That keeps the two decimal places and changes only the separator. I also need a System.Globalization using and an updated comment. I considered setting the thread culture around the whole write. That would be more invasive and easy to leak, so explicit providers at each call are cleaner. I should check the other numeric values written from this file. GroupCode is probably an integer and does no decimal formatting, but the rest of the file still needs a look for any other culture-sensitive formatting.

On the tests, the existing assertions should become literal strings, "12.50" and "99.00", so they state the expected format instead of mirroring it. A new test should pin the real failure case. It clones the invariant culture, sets its NumberDecimalSeparator to a comma, and makes that the current culture while the feed is created, restoring the old culture in a finally block. It then asserts that UnitWeight reads "1.25" and RetailPrice reads "12.50".